Launching the clock with the "debug" command-line argument is supposed to put the main window at a fixed debug position with its own resize mode. In practice only the taskbar setting takes effect. The window still opens at the normal default placement, 5% in from the top-left of the primary screen and sized to 70% of it. The debug position and resize mode should win over the defaults when that argument is present, so debugging sessions get the intended window layout.

In the window constructor, the loop over Environment.GetCommandLineArgs() runs first. When it finds "debug", it sets Left to 100 along with Top, ResizeMode and ShowInTaskbar, then breaks. After the loop, the default placement block runs unconditionally. It sets Top and Left to 5% of the primary screen, Height and Width to 70%, MaxHeight to the screen height, and ResizeMode to CanMinimize. That overwrites the debug values, so only ShowInTaskbar survives, as the existing comment admits.

The simplest fix is ordering. I move the default block ahead of the argument loop so the defaults are applied first and the debug branch overrides them. I could add a flag and skip the defaults when debugging, but then Height, Width and MaxHeight would never be set in debug mode, and the debug branch only sets position, resize mode and ShowInTaskbar. Reordering keeps the default size while letting debug choose position and ResizeMode. I also update the comments so they describe the new precedence rather than the overwrite.

A test should start the window with and without "debug" and check Left, Top and ResizeMode. Without the argument they should match the defaults, for example 96,54 on 1920x1080. With it, Left should be 100 and the debug values should stand, while the size should still come from the 70% defaults.